The common-node external-visibility interface now carries the `garvotor_` prefix, replacing the old `isl_` name. `AxisObject` still implements it under the old name in its partial class declaration, so that declaration will not compile. Update it so `AxisObject` builds and keeps exposing external visibility to the project tree.

The partial class `AxisObject` in `AchsManager.Data` lists every interface except `ICloneable` with a namespace qualifier. One of them is `torvaRel.isl_interface_commonnode_external_visibility`. That name is being moved to the `garvotor_` prefix across the code base. Another partial declaration of `AxisObject` switches to the unqualified `garvotor_interface_commonnode_external_visibility`. The two partials must agree on base interfaces, or at least both must resolve. Otherwise the old name breaks the build or splits the type. So I rename the reference to `torvaRel.garvotor_interface_commonnode_external_visibility` and keep the `torvaRel` qualifier this file already uses. Everything else in the list stays as it is, including `solsaBex.isl_interface_property`, because that interface is not being renamed here.

A test only needs to confirm that the project compiles and that `AxisObject` can still be cast to the renamed visibility interface. I should also search for any remaining qualified uses of the old interface name in other files.